The payment-result handler carries clutter that makes it harder to read and review. It has duplicate using directives, an XML display object built from the response and never used, two node lookups for trace and reference numbers whose results are discarded, and needless parentheses. I want this dead weight gone so the file compiles cleanly, without behavior changes to how the result code is read or stored.

Right now the file imports System.IO and System.Text twice and also brings in System.Web. After ReadPaymentResult returns, the code creates an Xml object and assigns the raw response to its DocumentContent, but nothing reads it afterwards. In the parsing branch it looks up "traceNumber" and "referenceNumber" nodes into valuelist2 and valuelist3, and neither list is ever touched. Only the "result" list feeds ResCode. The RefID and ResCode sanitizing lines also wrap a plain variable in parentheses for no reason. All of this is dead code or duplication, and it hides the actual flow.

I'll drop the duplicate usings, the unused Xml instance, and the two unused node lookups, and strip the parentheses. The Replace chain itself stays exactly as it is. The Xml control is probably the only reason System.Web is imported, so I want to remove that directive too. Before I do, I still need to check that nothing else in the file, such as the type of request, resolves through it. If something does, the file won't compile. Observable behavior should not change. The empty-string case, the swallowed XmlException, ResCode defaulting to "" when no "result" node exists, and the TryParse calls all stay the same. A test should pin that ResCode is still taken from the first "result" element and still comes out empty for non-XML or empty responses.